The test suite for the running game still talks about "jobs" in several places, even though the tests are no longer organised that way. Examples are the header comment on the map rule tests ("Rules the map jobs rest on") and the header on the turn rule tests. The shared helpers also use terse names that hide what they do, such as `C` for building a cell coordinate and `Co` for running a coroutine. I want the comments and helper names to describe the tests as they now stand, so a new reader is not sent looking for a "job" concept that no longer exists. Test behaviour should stay exactly the same.

The map rule tests open with a comment saying they check "Rules the map jobs rest on". The turn rule tests have a similar header about "Rules the jobs rest on". The UI tests describe themselves as "Jobs 10 to 18", and the play tests group their helpers under `JobSteps` and `UiJobSteps`, with a class called `ActionJobTests`. The job framing no longer matches how the suite is organised. A reader meeting these names would reasonably look for a numbered job list that does not exist, so the wording should describe what is tested instead.

In this file that means rewording the header to "Rules the map rests on" and keeping the rest of the comment about seed 1's layout as is. The bigger item is `MapRuleSteps.C(int x, int y)`, a one-letter helper that returns `new Vector3Int(x, y, 0)`. It is used everywhere: inside `Node` and `TryBuild`, in the neighbour parity assertions, in the tutorial lock test, in the exploration decree test through `ExploreAndGenerateMissingTilesAround`, and in the empower and curse calls in the tile state and gold tests. At a call site like `EmpowerCommandBase.ApplyEmpowerToTile(MapRuleSteps.C(1, 0))` the `C` says nothing. I'm renaming it `Cell`, which matches the vocabulary already used for hex cells. This is a rename only: same signature, same z of 0.

I considered alternatives. One was to drop the helper and inline `new Vector3Int(x, y, 0)`, as `ChainTests.Build` in the other file already does. That would make the neighbour-set assertions and the many empower and curse calls noticeably noisier, and `Node` and `TryBuild` depend on it anyway. Another was a longer name such as `CellPosition`. `Cell` is enough and keeps the long `Select` lines in the placement test readable. There is a small naming overlap with `GameRun.Cell(screen, x, y)`, which reads a cell's text from a screen dump. The two live on different classes and are qualified everywhere outside `MapRuleSteps` itself, so I don't expect confusion.

The same cleanup applies alongside this in the other test files. `JobSteps` becomes `PlaySteps` and `UiJobSteps` becomes `UiSteps`, with their header comments reworded. `ActionJobTests` becomes `ActionTests`, and the short local `s` in the actions test becomes `screen`. In the turn rule steps, `Co` becomes `RunCoroutine`, since it starts a routine on `TurnManager.Instance` and then waits the given seconds. Each rename has to reach every call site, or the test project won't compile. Because `C` is public on an internal static class, I should search the whole test assembly for `MapRuleSteps.C(` rather than trust this file alone. Anything else that calls it still needs a look.

Nothing behavioural moves. The neighbour sets for (0, 0) and (0, -1), the tax figures in the exploration test (98 after fifteen tiles, 80 after the wider exploration), and the income multipliers in the gold test all stay as they are. The same holds for the `Assert.Contains` strings matched against screen dumps. I'm careful not to touch comment text inside assertions or the seed description, since only the framing words change.

No new test is needed. The check is that the suite still builds and every existing fact passes unchanged, with `run.AssertNoErrors()` still clean. That shows the renames are purely cosmetic. A quick search for leftover "job" wording and for `MapRuleSteps.C(` or `TurnRuleSteps.Co(` afterwards confirms nothing was missed.